The saved-view class copies the camera and projection state of a Rhino view in two places: once in its constructor and again in its update method. The two copies can drift apart, so a freshly saved view and an updated one may record different state. I want a single way the view state is captured, so both paths always match.

The constructor sets ConvertedLensLength and then, when viewtosave is not null, reads IsPerspective, IsParallel, IsTwoPointPerspective, CameraPosition, CameraTarget, CameraUp and CameraDirection from viewtosave.ActiveViewport. UpdateSavedView(RhinoView, double) does the same reads and also sets ConvertedLensLength. It is plain duplication, and any new field added to one place is easy to forget in the other. The simplest fix is to have the constructor call UpdateSavedView(viewtosave, lenslength) inside the existing null check. I keep the null guard in the constructor because UpdateSavedView reads ActiveViewport without checking. ConvertedLensLength ends up assigned twice on that path, which is harmless. I chose this over moving the copy into a separate private helper because UpdateSavedView already has exactly the right signature and contents.

One caveat: calling a public instance method from a constructor is fine here as long as UpdateSavedView is not virtual. That still needs a check. A test should confirm that constructing from a view and then calling UpdateSavedView on the same view give identical camera and projection values. It should also confirm that passing a null view still sets only the lens length.